Two problems in the list tab need fixing. First, if the instrument is already running a list when the software goes online, the Trig button should show Stop, and a single click should stop the run on the instrument. Second, picking the wrong kind of CSV in the list Import dialog, such as a program file, should show "Import failed.\r\nThe file format is incorrect." and leave an empty list. A sequence appended after that should download normally. Neither case must leave the user with a button or a list that no longer matches the instrument.

The list tests already cover downloading, triggering and importing a well-formed list CSV, but not two situations a user meets easily. In the first, the instrument is still running a list when the software connects. I expect the connect path reads the instrument's state but probably does not set the Trig button from the list-output state. The user would then see Trig over a running list and need an extra click to stop it. In the second, a bad import fails partway. The grid and merge bookkeeping are probably left half-rebuilt, so a later Append Seq or Download works on stale rows. I'll look at the OnLine handler and the import error path and fix both there.

For the running-list case, the test starts a run with btnWaveListTrig_Click and waits for ledTrig to go active, so the instrument is really in list mode. It then goes offline and back online. The test asserts the button text is "Stop", clicks once, and checks that the text returns to "Trig" and that OUTP:LIST? reads "0". The triggered run also turns the output on. So the cleanup after the using block must send OUTP 0 before OUTP:LIST 0, or the next test would start with a live output. Online now also asserts that connecting raises no message box, which guards the reconnect step here.

For the import case, I want the test to go through the real Import button and its file dialog, not call an internal import routine with a path. The behaviour depends on what happens after the dialog returns. Ui.WithForms lets me catch each form as it appears. For the dialog form, I reach its owning FileDialog and, through reflection on its private fileNameComboBox and openSaveButton fields, type the temp file's path and press Open. Any other form is a message box: I record its text and close it. The file holds a header and one program-format row, "1,5,1,50,1", which the list importer must reject.

The test should pin down the exact single message. It should then show that the list is really empty: after popAppendSeq the merges read "1:0-0", one sequence at row 0 with nothing left from the earlier import. Finally, clicking btnDownLoad_Click should produce only "Download finished.". That proves the rebuilt list is one the instrument accepts.